In a DIWA3 E200 configuration report, a signal wired to the first logic input port, LGIO1, never shows up in the pin 4 row of the vehicle-side table. The other logic inputs, LGIO2 to LGIO4, appear correctly. The report should show that input and its format so the configuration page is complete.

The DIWA3_E2 page code matches each flex signal's PortName exactly against case strings. The case meant for pin 4 fills ECUVehicleSideTab[4, 2] with the DisplayName and the format, and it is written "LGI01", with a zero. Its comment even says the template text is only a label. The real port name, like its siblings LGIO2 to LGIO4 and the template label, uses the letter O. Because of that, the case never matches and the cell stays blank. I will correct the case string to "LGIO1" and rewrite the comment to state the spelling. I will not add fuzzy or case-insensitive matching, since every other case relies on exact names. The inverted-port branch under this case probably starts working too, once the case matches.

For the test, I take the existing diwa3_e200.xml sample and rename its EL01 port to LGIO1, writing the result into the reports directory. I then generate the report and assert on configuration.htm. The row for pin 4 should have an empty second cell followed by a cell with class "Low" holding ABS. That pins down both the value and the applied format.